The juice game test clicks good fruits until the Outro, but it never checks which juices get asked. The game should ask three single-fruit juices and then one juice mixed from two fruits. A regression in that order would still pass, so the test should pin it down.

The test today loops at most 40 times while the scene isn't Outro. On each pass it reads _selectedGoodFruitIndexes, finds the first good fruit that still exists and clicks it, then waits. It only proves that the prompt replays and that the game reaches the end. It never looks at what was asked. The asked juice is in _askedJuiceString1, so I can read it on each pass and record it whenever it differs from the last one recorded. That gives the sequence of distinct requests without counting the same request several times across its clicks. A mixed juice probably reads as two fruit names joined by " and ", so the check is a boolean per request: false, false, false, true.

One edge case is two neighbouring single juices with the same string, which would merge into one entry. I assume the game doesn't repeat a juice back to back. I also need to confirm that the field changes before the first click of each new request. The assertion goes after RunUntil reaches Outro, and it needs List and LINQ in scope.